When the target file on a network path cannot be created, for example because the location is unreachable or access is denied, the validator throws instead of carrying on. Reachability checks also leave ping resources undisposed. Both should fail quietly and release resources.

Today, if the file at the path derived by `MD5Hash.GetFileName(networkPath)` does not exist, the code calls `File.Create(path).Dispose()` unguarded. On an unreachable share or a read-only location this throws `IOException` or `UnauthorizedAccessException` and escapes the method. The code already has a failure route: the boolean returned by `ByteArrayToFile` decides what happens next. So I catch just those two exceptions around the create and let the existing `created` check report the failure. I still need to check that `ByteArrayToFile` handles its own write errors. I keep the catch narrow so other faults still surface.

In the reachability check, `pinger` is used in a try that only catches `PingException`, and the `Ping` is never disposed. I add a `finally` that disposes it. A `using` block would also work, but `pinger` is declared before the try, so `finally` keeps the current structure. It also covers exceptions other than `PingException` that still propagate. A test should point the path at a read-only or missing directory and assert that no exception escapes and the failure path runs.